Aiming misbehaves in two cases. On devices that report no screen density, touch aiming does not work properly. After the player aims up or left, the aim never settles back to rest and stays stuck in the returning state. Both cases should behave like a normal aim.

In Awake, AimControl copies Screen.dpi straight into this.dpi. The engine reports 0 when it doesn't know the density, and anything that scales touch movement by dpi then probably gets a zero or a division by zero. The fix is to fall back to 160, the baseline density, whenever the reported value isn't positive. The second bug is in the zeroPosition branch. It lerps toward identity, then snaps only when Mathf.Abs of localEulerAngles.x and y are each below 1. The engine reports Euler angles in the 0..360 range, so a small negative rotation reads as about 359, and the snap never fires. I could normalise the angles by hand or compare with Quaternion.Angle. Mathf.DeltaAngle from 0 keeps the existing per-axis structure and handles both sides of the wrap.

The test should start a scene with Screen.dpi set to 0 and check that aiming still moves the anchor. It should then aim down-right and confirm the anchor returns exactly to identity with zeroPosition cleared. Finally it should aim up-left so the angles sit near 360, and check the same reset.